When the browser or process runs in a comma-decimal culture such as German, the slider inputs misread dot-formatted settings like a step of 0.5 or default values. Sliders then get wrong steps and values. Settings should be read the same way whatever the user's locale.

InSlider<T>.Parse turns configuration strings into double or long with plain double.Parse and long.Parse. Those calls use the current culture. The function definitions write numbers with a dot, so under de-DE a value like "0.5" is read with the dot as a group separator, or it fails. The slider's Step and the value that gets collected come out wrong. The fix is to pass CultureInfo.InvariantCulture to both parses. I change only the culture argument rather than moving to TryParse or a custom converter, because this keeps empty input returning default and keeps the NotSupportedException for other types.

The same pattern appears in InSliderPercentage.Parse and in InAspectRatio's "multiplier" read, so they need the same treatment. Other int.Parse calls there probably don't matter, since integers have no decimal separator. A test should switch CurrentCulture to de-DE, render a function page, and check that the guidance slider's Step is 0.5. It should also check that the values collected from the widgets come out as plain numbers, for example guidance 7 and width 512.